The test project keeps re-declaring the same small reflection helpers for reaching private members: one for calling a non-public instance method or event handler, one for reading a private field, one for "pressing" a button handler. This test class has its own copy of the handler invoker and also spells out the GetMethod/Invoke chain inline. The duplicates drift apart and clutter the tests. The tests should share one helper per job across classes and behave exactly as they do today.

Right now this class defines a private static Handle that looks up a non-public instance method by name and invokes it with the given arguments. The restart-device selection test uses it to fire OnSelectRestartDev_Load and OnCheckBox_Click, then reaches for NoteCheckedNodes with a hand-written GetType().GetMethod(..., NonPublic | Instance).Invoke. MonitorTests already has a Call helper doing the same lookup with the same binding flags, but it is private, so nobody else can use it. Opening it up to internal lets this class drop Handle and the inline chain.

I'll use MonitorTests.Call rather than the Call in ConfiguratorTests, which other classes are starting to import with using static. MonitorTests.Call is the one already used for monitor-window handlers, and it has one quirk to respect: given zero arguments it substitutes a null sender and EventArgs.Empty. Every call here passes explicit arguments, so that default never applies. The two handler calls pass a sender and EventArgs.Empty, which matches Handle. For NoteCheckedNodes I pass the existing lists array as the params argument, so the same two list instances reach the method, and the devList and backboneDevList assertions still see what it fills in. Once the inline chain goes, I still need to check whether this file uses System.Reflection for anything else before I drop the using.

No new test is needed. The existing assertions are the check. The tree still shows GW1 and the network nodes, checking subnet 1 yields FD1 as the device and BBR1 as the backbone device, and a wrong handler name still fails loudly.